When the background window thread that the test setup starts fails during startup, for example while creating the hidden control or its handle, the error is lost. The test host lets an exception on that thread end the thread quietly. The main thread then waits the full two minutes and reports only a timeout, or it carries on as if the window thread were running. I want a startup failure to fail the test at once and carry the real exception, so the cause is visible instead of a misleading hang.

Right now the setup creates a ManualResetEvent named listo and starts an STA background thread. That thread builds a Control, forces its handle, hooks Application.ThreadException, sets listo and then calls Application.Run. If New Control, CreateControl or reading Handle throws, listo.Set is never reached. The exception dies with the thread because the test host ends such threads quietly. The main thread sits in WaitOne for the two minutes and then throws a TimeoutException that says nothing about the cause.

My fix is to put the startup steps in a Try block and store any exception in a local, arranque, that the closure captures. listo.Set moves into Finally so the waiter always wakes up. Application.Run is called only if arranque is still Nothing, because running a message loop after a failed start makes no sense. On the main side, one condition covers both the wait timing out and arranque being set. In either case hilo is cleared and an exception is thrown with arranque as its inner exception, which is Nothing in the pure timeout case. I'm changing TimeoutException to a plain Exception so a single throw can carry either cause.

I'm relying on the event for ordering: arranque is written before Set in the Finally block, and the main thread reads it after WaitOne returns. The event gives enough visibility for that. Setting hilo to Nothing keeps later tests from thinking a dead thread is alive. They will probably retry the setup, though I haven't checked that. A test should force the control creation to throw and then assert that setup fails quickly with that exception as the InnerException, not after the two-minute timeout.